Several local variables in the game code have placeholder or meaningless names that say nothing about what they hold. Examples are `mf` and `mfi` for Tomato's question-and-answer list, `test` for a generated dialogue script, `curTest` for a line of random NPC babble, `randi`, `foo` and `foo2`, and `limage` for an achievement notice. Anyone reading or changing this code has to work out each one's purpose from context. I want these locals to have descriptive names that match what they contain, so the code is easier to follow. The game should behave exactly as it does now.

In this file, the Tomato setup builds a `MatoAnswer` array of 19 entries named `mf`. It then loops over it with `mfi`, and for each entry it puts together a script string in a variable called `test`. That string opens with a TEXT line that quotes the question. Next comes "Tomato replies:" with the response, and last a random adjective. The string becomes the payload of a `Menu_Option` added to `n.talkOptions`. Further down, the random-NPC generator builds each spoken line in `curTest`. It optionally adds a verb, an adjective and a noun, separated by spaces. It falls back to a verb if the result is empty or longer than 30 characters, adds a random punctuation mark, and adds [NEWLINE] after every line except the last. None of these names tells the reader what the value is, and `test` and `curTest` wrongly suggest testing code.

I'm going to rename them. `mf` becomes `answers`, `mfi` becomes `answer`, `test` becomes `script` because it really is a script passed to the menu option, and `curTest` becomes `line`. The same cleanup applies in other files. `randi` becomes `randomIndex`. `foo` and `foo2` become `finishedMessages` and `finishedScripts`. Each `limage` that holds an `AchievementNotice` becomes `notice`. I'm keeping this to pure renames. I could also tidy the logic, for example reuse the punctuation array instead of allocating it each iteration, or simplify the script concatenation. But mixing behavioural edits into a naming pass makes the change harder to review, so those can wait.

The main risk is a collision or a missed occurrence. Each of these variables is local to its method or block, so the compiler will flag any reference I miss. I should still confirm that names like `line`, `script`, `answer` and `notice` don't shadow or clash with other locals or fields in the same scope. That matters most in the larger methods of this file, which I need to check rather than assume. The string literals, the punctuation table, the 30-character limit and the loop bounds all stay exactly as they are.

There isn't much for a test to cover beyond a clean build. If I want a guard, I would check that Tomato's talk options still produce scripts with the same three TEXT lines and that random NPC text still obeys the length fallback and the [NEWLINE] joining. A quick playthrough of Tomato's dialogue and a random NPC should show identical output.